The serializer writes boolean fields such as isopen and is_leader by casting them to bool first. The DTO fields now hold plain bools, so these casts are noise, or stale. Tidy the write paths so each boolean is read directly. The wire output stays unchanged.

Right now DTOSerializer's write paths hold each boolean in a local, isOpen from obj.isopen and isLeader from obj.is_leader. Each read carries an explicit (bool) cast. The local then decides whether field header 2 or 4 and its varint get written. Only true is emitted. False is the default and costs no bytes. If the DTO fields are declared as bool, and they probably are, the cast does nothing. It hints at some nullable or object type that isn't there. If a field were bool?, the cast would throw on null, so I should confirm the field types before dropping it. Once the types are confirmed, reading the field directly keeps the same behaviour and clears the confusion.

I leave the if-guard and the field numbers as they are. The omit-on-false rule is the point of the comments. The other casts in the file also need checking for the same pattern. A round-trip test should pin down two things. A false value produces no bytes for fields 2 and 4. A true value produces the header plus a varint.